TStringPackage has no class reference of its own, so the design-time palette cannot register it or create it for a form owner the way it can other components. The string function package should register and instantiate from the palette like any other package component, creating a real TStringPackage.

Today TStringPackage derives from TUserPackage but has no nested metaclass. Whatever asks the palette for its class reference probably gets the parent's metaclass or nothing at all. Then the palette can't create a TStringPackage from an owner Component. The fix is a nested MetaTStringPackage deriving from TUserPackage.cf, with a static Instance. Its constructor sets FInstanceTypeHandle to TStringPackage's type handle and FClassParent to TUserPackage.cf.pn, so the class chain stays intact. The creation override, whose name is unclear, returns new TStringPackage(AOwner).

I'm following the same pattern TObjectPackage gets, rather than some generic reflection-based factory. That keeps every package consistent with how the palette already reads class references. It relies on a TStringPackage(Component) constructor, which I still need to confirm exists. Other package classes likely need the same treatment. A test should check that the metaclass's type handle matches TStringPackage, that its parent is TUserPackage's metaclass, and that creating through it yields a TStringPackage with the given owner.